Under Mono, the form validation that hunts for a control carrying an ErrorProvider error misbehaves on forms with tab pages. A form such as the person record can fail or throw when saving. Validation should find the faulty field reliably on Mono as well as on .NET.

VaneHiba walks element.Controls recursively. It recurses into any child that has children of its own, then asks provider.GetError for the child, and returns the first control whose error text is non-empty. Under Mono, calling GetError on a control adds an error window beside that control. When the control is a TabPage, that window apparently lands in the parent's Controls collection. This mutates the very collection the foreach is enumerating, and the enumeration breaks. The probable symptom is a "collection was modified" failure when OK is pressed on a form with tabs, such as SzemelyTorzsForm.

I do two things. First, I iterate over a snapshot taken with Cast<Control>().ToList(), so that additions during the walk do not matter. Second, I skip GetError for TabPage items, which is where the stray window would appear. A tab page's own error is never the interesting one, because its children are still searched through the recursion. A test should press OK with an empty surname and check that the vNevTextBox error reads "A vezetéknév nem lehet üres!" while the form stays visible.